In the service constructor, the Mongo database handle is held in a local named `db2`. The name tells a reader nothing and is easy to mix up with the injected `_db` field. It should get a clear, descriptive name so the constructor is easier to read, and nothing about how it behaves should change.

Right now the constructor builds a MongoClient from `mongoOptions.ConnectionString` and calls `GetDatabase` with `mongoOptions.DatabaseName`. The result goes into a local called `db2`, which is then used to bind `_auditCollection`, `_errorCollection` and `_externalApiCollection`. The "2" reads as if there were a first database somewhere. With `_db` assigned a few lines below, a reader could easily think the two are related. I'll rename the local to `database`, which says what it is. Only a constructor-scoped local changes, so nothing outside this method is affected.

A companion change in another service renames a PascalCase local, `ExternalApiLogIndexKeys`, to camelCase. That matches the usual convention for locals, and the two changes together make the naming consistent. No new test is needed. It's enough that the project still builds and the existing tests that construct the service still resolve the same three collections from the same database name.